In the periodic client invoices list (titled "FACTURES CLIENTS PERIODIQUES"), the client column is blank for any invoice whose client has no last name or no first name recorded. The list should still show whatever part of the name exists, so users can tell which client each invoice belongs to.

The query behind FormListeFactureCliPeriod builds the client column as pers_nom+' '+pers_prenom. In SQL Server, concatenating any NULL with + gives NULL. So a client missing either the last name or the first name shows an empty cell, even when the other part is filled in. The invoice rows themselves still appear. Only the label is lost.

I'll wrap each part in isnull(...,'') so a missing part becomes an empty string and the rest of the name still shows. This stays within the query and leaves the joins and the ht/tva subqueries as they are. A side effect is a leading or trailing space when one part is missing. When both are missing, the cell holds a single space instead of NULL, which I accept for a list display. Other list forms probably build client names the same way and are worth checking. A test should cover a client with a NULL first name and confirm the last name appears.